The code that loads saved app requests and the code that parses the app-request response use confusing local names. A whole split string is called `data`, a single record is called `dataArrays`, its fields are called `dataArray`, and the response uses `reqArray`, `dRequest` and `fromDic`. That makes both loops hard to follow, and in the response handler `data` also means the request's payload string. Please rename these locals so each name says what it holds. Behaviour, storage format and events must stay exactly the same, so saved requests keep loading.

The loader reads the preference string "AppRequestManager-Data" and splits it on '|' into records. It then splits each record on ';' into six positional fields: id, fromUid, fromName, msg, data and done. "N" stands for an empty value. The name, message and data fields are unescaped with System.Uri.UnescapeDataString, and done is true only when its field is "1". The response handler takes the "data" list from the "apprequests" object. For each entry it pulls "id" (keeping the part before the first '_'), a "from" dictionary with "id" and "name", "data" and "message". It adds the request if the id is not already known. When the list is non-empty it saves and fires the event.

The problem is only the names. In the loader, the array of records is called `data`, the loop variable holding one record is `dataArrays`, and the split fields are `dataArray`. The plural and singular are swapped, and every name echoes the record's own "data" field, which is read into `dataString`. In the response handler, `reqArray`, `req`, `dRequest` and `fromDic` are abbreviations in a mixed style. The request's payload also goes into a local called `data`, so the word means three things in one file.

I'll rename within each method's scope. In the loader, the split result becomes `records`, the loop variable becomes `record`, and the split fields become `fields`. The positional reads then read naturally as fields[0] through fields[5]. I keep `dataString` because it names the stored data field and no longer clashes. In the response handler, the list becomes `requestList`, the loop object becomes `requestObject`, the cast dictionary becomes `request`, and the "from" dictionary becomes `sender`. The payload local stays `data`, since it now has the word to itself. I considered giving the six field positions named constants or pulling the parsing into a helper. That would touch more than naming, though, and this task is strictly about readability with identical behaviour, so I keep the structure as it is.

Edge cases are where a rename can quietly go wrong. Every old reference needs a new one, including the `Count` check after the loop, which has to become `requestList.Count`. Otherwise the file won't compile, or worse, a stray `data` could bind to some other symbol. I'll make sure `records` and `request` don't shadow any field or parameter in the class; that still needs a quick look across the file. The stored format, the "N" sentinel, the separators, the '_' split and the escaping calls all stay character-for-character the same. The loader also assumes every record has at least six fields, and an empty stored string splits into one empty record. I'm not changing how either case is handled here, but both deserve a separate look.

Nothing outside these two methods should need editing, because all the renamed identifiers are locals. The comments above each block, which describe the record layout and the save-on-non-empty rule, remain accurate and can stay.

For tests, the main aim is to show that nothing changed. A round trip should save a few requests, including ones whose name, message or data contain '|' and ';' and ones with empty values, then load them back and compare every field, including done. A response-parsing test should feed an "apprequests" payload with ids like "123_456", entries with and without "from", and a duplicate id. It should check that the ids are truncated, duplicates are skipped, and save and notify still happen whenever the list is non-empty.